Several UI panels fill in number labels (attack values, population cost, stone and gold rewards) by writing `x.ToString() ?? ""`. The `?? ""` fallback does nothing, because `ToString()` on these values never yields null. It adds noise and suggests a null guard that isn't really there. The labels should be set directly from `ToString()`, with the text shown unchanged.

In RacePanel the `attT` label gets `dm.att.ToString() ?? ""` for recruited races and `batch.strength.ToString() ?? ""` for unrecruited ones. `ToString()` is called on the value, so it either returns a string or throws first. If `dm` were null, the coalesce would never run. That means the `?? ""` can't change the outcome and only looks like protection. Removing it leaves the displayed text exactly as it is. I'm not adding real null checks on `dm` or `batch`, because that would change behavior and should be a separate change.

The same pattern shows up in MazePanel and RaceListPanel on their `attT` labels, and in BattlePanel for the `Body4`/`Body5` cost and reward texts on the clearance and fail panels. I'll clean all of those up together so the idiom doesn't spread again. No logic changes, so there's little for a test to check. At most, a quick look that the labels still show the same numbers. The nearby `; ;` on the `numberT` line is harmless, and I'll leave it alone.